Several string and dictionary helpers misbehave on ordinary input. Decorating a template with a dictionary that holds a null value throws instead of leaving the placeholder empty. Building a parameter string without filtering throws on a null value, where "key=" is wanted. Keys such as "F_Name" are recognised as filter keys, but the stored key keeps its "F_" prefix. HavingRoundBracket counts the opening bracket as one of the required inner characters, so "(a)" is reported as a bracketed value when it should not be. All of these should behave consistently and not crash on nulls.

HavingRoundBracket uses a lookahead on "(" followed by a character class that excludes ")", "," and whitespace but not "(". The lookahead consumes nothing, so the "(" itself is eaten as the first of the two or more required characters. "(a)" therefore matches, and the comment's claim that "(" is excluded is also wrong. Switching to a lookbehind anchors the match after the bracket, so at least two real inner characters are needed. I will leave the class as it is, since "(" inside is still allowed, and correct the comment to stop claiming otherwise.

In DecorateWithDictionary, the dictionary branch calls DecorationDic[aKey].ToString(), which throws when the stored object is null. ToParametersString does the same in its unfiltered branch. The filtered branch already screens values through DNz("0"), so nulls probably never reach its ToString. I will use DNz(string.Empty) in both failing places rather than adding explicit null checks. DNz is already the project's null-defaulting helper, and it probably also covers DBNull. A null then becomes an empty replacement or "b=". The existing "=" special case for an empty key and value stays as it is.

In the filter-dictionary builder, the key test goes through MatchesRegExp, which the comment says is case-insensitive by default. The prefix strip uses a plain Regex.Replace, which is case-sensitive, so "F_x" passes the test but keeps its prefix. Adding RegexOptions.IgnoreCase makes the strip agree with the test. Tests should pin down these cases: "x [n] y" with n null gives "x  y", and { a=1, b=null } gives "a=1&b=". It is also worth asserting that "(a)" is false, "(ab)" is true, and that an upper-case "F_" key is stored without its prefix.